The custom items downloader reports success when an item was never downloaded. If the vendor can't be resolved, the vendor list fails, the download link can't be fetched, or the archive download fails, the item is skipped with an empty path and still counts as "Successfully". A failed page of the item list is not caught before its empty payload is used. Folder names built from item or vendor names can contain characters that are illegal in file names. A failed preview move or a response without headers also passes unnoticed.

Each of these cases should surface as a real failure with its cause, so users can see which items were not downloaded.

Right now almost every failure inside the per-item download path becomes `string.Empty`. This covers an unresolved folder, a faulted `GetItemLinkAsync`, a faulted `TryDownloadItemAsync`, and a faulted vendor lookup in `GetItemFolderAsync`. The comments even say so: the caller still records Successfully. The empty string is ambiguous because it means both "skipped" and "broken". Nothing upstream can tell the difference, so the user gets a green result for an item that isn't on disk.

I want these paths to throw. I'm not inventing a new sentinel. When a `TryResult` is already faulted, I rethrow its `Exception` (link, download, vendors) so the original cause is preserved. For the empty-folder case, where nothing has faulted yet, I throw an `InvalidOperationException` that names the item's `VendorId` and `Id`. The `vendor == null` branch keeps producing an empty folder. The caller now turns that into the exception, so one check covers both ways a vendor can go missing. The archive is still deleted before the download failure is thrown, so no partial file is left behind.

The paging path has the same flaw. `GetAllPartsAsync` returns per-page results. A failed page simply flowed into `SelectMany` through its `Value`. The update provider elsewhere already calls `GetFirstFailedOrSuccess` on those parts and stops before null values reach `SelectMany`. I'll do the same here and throw the first failure. That also means the early-break branch in the page lambda has to return a `TryResult` like the real branch does. So I wrap its null with `ToTryResult`, matching the update provider. I'm choosing to throw rather than quietly filter out failed pages, because a silently shortened item list is exactly the kind of false success I'm removing.

Folder naming is a separate correctness issue. Item names pass through `RemoveInvalidPathChars`, which still allows characters that are legal in a path but not in a single segment. A name with a slash would create nested folders. The vendor name isn't cleaned at all. I'll switch both item-name branches to `RemoveInvalidFileNameChars` and apply the same method to `vendor.Name`, since each is one segment of the combined path. The category name goes through `EmptyIfNull` and nothing more. I'm leaving it as is, though it probably deserves the same treatment later.

In the image download, a non-faulted result with null headers currently goes through `ChangePayload` and likely looks successful to the caller. I'll return a failed result explaining that the headers are missing, and keep `ChangePayload` only for a genuinely faulted result. The `_fileProvider.Move` call also returns a result that is ignored today. I'll check it and return it if it is faulted, while keeping the surrounding try/catch for thrown exceptions. Separately, I'll rename the progress tuple elements to `countLoaded` and `countAll` for clarity. Tuple names don't change the type, but callers that read `value`/`count` by name need a look.

Tests should pin down the following. A faulted page makes the category download throw that page's exception. An unknown vendor throws an `InvalidOperationException` mentioning the vendor and item ids. Link and download failures propagate their own exceptions, and the archive path is deleted on download failure. Item and vendor names containing a separator produce a single folder segment. A null-header image result and a faulted move both come back faulted. It is also worth checking that the component that records per-item status now marks these items as failed instead of successful.